On the Steam account grade page, the ban category dropdown does not show the category of a user's existing ban. Operators reviewing or extending a ban must reselect it and risk picking the wrong one. The expiry box also needs to accept the word "infinite" as a way to ban with no end date, alongside leaving it blank.

The dropdown setup fills DropDownList_BAN_CATEGORY with items, including a name from ReferenceManager under the value "0". It never looks at the user, so the default item stays selected even when the account already has a ban. I will parse TextBox_GSN.Text with int.TryParse and load the user through DBQueryAccount_SteamUser against Accountdb. If BAN_EXPIRATION_TIME and BAN_ID are both non-null, I look up the item whose value matches BAN_ID with FindByValue. I select it only when such an item exists, because setting SelectedValue to a value that is not in the list would probably throw. When the GSN does not parse, the user is not found, or there is no ban, the dropdown keeps its current default.

For the expiry, the blank box already maps to the 1900 no-expiry marker. I will give the literal text "infinite" the same meaning. The match is exact and case-sensitive. Tests should cover a banned user whose category is preselected, a ban ID with no matching item, and "infinite" producing 1900-01-01.